In the edit/registration form template, the Alterar/Excluir/Consultar buttons are sometimes enabled or disabled wrongly when the form opens in a derived form. The central panel is also sized wrongly once the docked bars settle. Button captions, which come from the dictionary, can be cut off. Opening, resizing and translating forms should give correct button states, correct panel sizing and fully readable buttons.

Right now the Load handler calls cboPesquisa_SelectedIndexChanged directly to set the initial state of the Alterar, Excluir and Consultar buttons. That method is public virtual, so a derived form that overrides it runs its own logic at load time, before its search combo is populated, and can fail or act on empty data. I'll move the button-enabling logic into a private habilitarBotoes. Load calls that helper directly. The virtual handler also just calls it, so derived overrides still get the base behaviour through base. I'm keeping the virtual and not changing its signature, because existing overrides probably depend on it.

For sizing, fmModeloAlteracao_Resize computes panCentral from the positions of the docked bars. During Resize those bars are still at their old positions. I'll override OnLayout to run the same adjustment again after base.OnLayout. I'll guard it with Visible, because a form that is already closed can still get a layout pass when the finalizer releases its dialogs, and it shouldn't be resized then.

Captions come from clDicionario and can be longer than 100 pixels, so the button factory sets AutoSize. The twin factory in the other model file needs the same line. A test should check three things: a derived override of the handler is not called during Load, panCentral fills the space between the bars after a resize, and long captions aren't clipped.